Several UI components and managers subscribe to static events such as AchivmentManager.OnAchivementClaimed but never unsubscribe. After a window or scene is destroyed, the events still call into dead objects and keep them referenced. Destroyed objects should stop receiving these events and be released.

The achievement window subscribes OnAchivementClaimed to the static AchivmentManager.OnAchivementClaimed and never removes it. Because the event is static, it outlives the window. Once the window is destroyed, for example on a scene change, a later claim still calls Refresh on the dead instance, which probably throws, and the delegate keeps the object from being collected. The same pattern recurs across the header, footer, perk and star buttons, GUIManager, LevelManager and others. Some of those subscribe with lambdas, which cannot be unsubscribed, so they need named handler methods.

I unsubscribe in OnDestroy rather than OnDisable, because some handlers are meant to run while their panel is inactive, as UIGamePanel's comment says. Removing a handler that was never added is harmless. While here, I reword the ordering comment in Refresh. It should say that re-parenting backwards reverses the sorted list on screen, with completed cards last. A test should destroy the window, raise a claim, and check that the destroyed instance is not called.